The command names in EnapiBaseCommand do not follow one convention. They mix prefixes and verbs such as ENAPI_GET_, READ_RADIO_, CMD_ and ENAPI_REQ_, which makes the protocol code hard to read and to match against the specification. The enum should use one consistent naming scheme, and every query object, including the UART output mode query, should keep producing and validating the same commands.

The UART output mode query builds its request with EnapiCommand.Create(EnapiBaseCommand.ENAPI_GET_UART_OUTPUT_MODE, 0). It then builds the same command again in ProcessResponse as the expected response that ValidateResponseData checks, before reading one byte into UartOutputMode. The enum member is being renamed to ENAPI_UART_OUTPUT_MODE as part of a wider cleanup. That cleanup drops verb prefixes on some plain read commands, for example ENAPI_GET_VIF becoming ENAPI_VIF and READ_RADIO_TX_INTERVAL becoming ENAPI_TX_INTERVAL. This file therefore has to follow the new name or it stops compiling. I could keep the old name as an alias, but that would keep the inconsistency the rename is meant to remove, so I update both references.

Both uses in this class have to change together, because the request and the expected response must stay the same command. The rename should not change the byte value, but I still need to confirm that the renamed member keeps its numeric value. Other query objects and anything else that uses the old names probably need a search as well. A test should confirm that GenerateRequest produces the same bytes as before and that a valid response still parses into UartOutputMode.